The mask-unpacking routine in the contract code calls its result array `out_`. The name mimics a C# keyword and tells the reader nothing about what the array holds. It should get a plain, descriptive name so the bit-unpacking loop is easier to read, with no change in behaviour.

The method checks that the byte count matches `Caps.BitmapBytes(width, height)` and throws otherwise. It then allocates a bool array of `width * height` cells and fills it bit by bit: cell i comes from byte i >> 3, at bit i & 7, least significant bit first. The logic is fine. The only trouble is the local name `out_`, which exists only to dodge the `out` keyword and hides the fact that the array is the unpacked mask. I rename it to `unpacked` everywhere it appears: the allocation, the loop bound, the assignment and the return.

I don't reach for a verbatim identifier like `@out`, because that keeps the keyword-shaped name and still says nothing about the contents. The validator has a similar tidy-up, dropping a redundant `(JToken)` cast before the double conversion, and that change doesn't interact with this one. Existing round-trip tests for the mask unpacking should keep passing unchanged. It is worth one case with a cell count that is not a multiple of 8, to pin down the bit order and the last partial byte.